The state machine still has a leave hook on every state and null guards around the current state. Nothing needs the leave step any more. Strip the state machine back so that a transition only enters the new state, keeping it small and easy to follow.

Right now `PerformTransition` looks up the next state and calls `DoBeforeLeaving` on the current state when there is one. It then assigns the next state and calls `DoBeforeEntering`. `CurrentStateID` returns -1 while no state is set. I am dropping `DoBeforeLeaving` from `FSMState` entirely rather than leaving an empty virtual in place. Before that, I need to check that no subclass overrides it, because those overrides would stop compiling. With the hook gone, the transition simply assigns the found state and enters it. The class summary should say only that.

The -1 fallback only mattered for readers that might run before the first transition. One such reader is the debug dump that `BallController.Update` prints every 15th frame, which I am removing anyway. Any remaining caller of `CurrentStateID` still needs a look to confirm it only reads after a transition has happened, since it will now dereference `CurrentState` directly. An unknown id behaves as before: `Find` returns null and entering throws. A test should pin down that a transition enters the target and that `CurrentStateID` then reports its id.